In the deck builder, adding a card to the deck has no per-card limit, so a player can keep adding copies of the same card indefinitely. A deck should allow at most four copies of any one card. Attempts past that should do nothing.

Right now `AddCard` on `deck_CardInfo` bumps `currentnum` whenever `GetCardCountDeck(CardOrigID)` is above zero. It then unconditionally calls `AddCardtoDeck` on the builder's reference card, fetched through `GetCardReference(CardOrigID)`. Nothing checks how many copies are already there. I'll fetch that builder-side `deck_CardInfo` once and ask its `GetCardCount()` for the current total. Both the `currentnum` increment and `AddCardtoDeck` go inside a `< 4` guard. That means a fourth copy is still accepted and a fifth is refused. I'm assuming `GetCardCount` reflects copies in the deck, not collection stock; I should confirm that.

I'm putting the guard here rather than inside `AddCardtoDeck` because this is where `currentnum` is also touched, and the two must stay in step. `UpdateCardNumber()` still runs either way, so the display just refreshes on a refused add. A test should add the same card five times and check that the count stops at four and `currentnum` does not drift.